The tunnel code carries a lot of small clutter that compiler and analyzer warnings keep flagging: locals that are assigned and never read, values stored only to be returned on the next line, an unused buffer, a needlessly wordy conditional, a duplicated null check before an event invoke, a vaguely named request variable, and a byte-array write helper with an odd numbered name instead of being an overload of the existing writer. I want all of this tidied so the warnings disappear and the code reads cleanly, with no change at all in runtime behavior.

This is a readability and warnings pass, so the rule I hold myself to is that every edit keeps behavior the same. Several spots store a value and return it on the next line: the generic POST helper stores the deserialized object in `result`, token regeneration does the same with `AccessTokenResponse`, and `ReOpenPort` keeps `PortOpen(port) ?? "OK"` in `er`. Returning those expressions directly changes nothing. `ReOpenPort` still gives back "OK" when `PortOpen` returns null and the error text otherwise.

Next are the locals that are never read. The two `var ctrr = CloseTunnelREST(...)` calls throw away their result, so I can keep the calls and drop the variable, with `CloseTunnelREST` still running with false and true exactly as before. In `_WriteToPortNow`, the `byte[] buf = new byte[0]` allocation is never used, and removing it costs nothing. The same applies in the console window helper in the other file, where the `bool result` from `SetWindowPos` is ignored. The comment there already says the result is not checked, so calling it as a statement fits. In `ReportModemTrafficREST`, `moce` tells a reader nothing, so I am renaming it to `request`. It is used only in building the `ModemTrafficRequest` and passing it to `GetPOSTResponse`.

The socket routing condition `InputIsSocket ? ProgClient?.Connected == true : false` is just a conjunction, and `InputIsSocket && ProgClient?.Connected == true` evaluates the same way. When `InputIsSocket` is false, `ProgClient` is not touched in either form, and the null-conditional still covers a missing client. In the connection-dropped handler, `if (ConnectionDropped != null) ConnectionDropped?.Invoke()` checks the same thing twice. A single `ConnectionDropped?.Invoke()` does the same job and reads the delegate only once, and the surrounding try/catch stays as it is.

Besides the console window helper, the one change that reaches beyond this file is renaming `WriteToPort1(byte[])` to a `WriteToPort(byte[])` overload, next to the existing `(byte[], int, int)` and `(string)` forms. I prefer that over keeping the odd name and forwarding to it, because the numbered suffix is unclear and a true overload is what callers would expect. The string overload then calls the byte-array overload directly. The three parameter lists differ, so ordinary calls resolve without trouble. A call passing a bare `null` would become ambiguous between `byte[]` and `string`, and I still need to check whether any caller does that. I also need to search the project for other uses of `WriteToPort1` and switch them to `WriteToPort`. Anything left on the old name will fail to compile, which at least makes it easy to catch.

There are other cleanup chances in the same area that I am deliberately not taking, such as the manual `Dispose` calls on the response and client in the POST helper and the blocking `.Result` calls. Changing disposal patterns or moving to async would change behavior and error timing, and that does not belong in a no-op tidy-up.

Since behavior should not change, tests should pin down the paths I touched. `WriteToPort(string)` should still send the ASCII bytes of the string through `_WriteToPortNow` with offset zero and the full length. With `InputIsSocket` true and a connected `ProgClient`, writes should go to the socket, and in every other combination they should go to the serial port. `ReOpenPort` should return "OK" when the open succeeds. The connection-dropped path should do nothing when no handler is attached and should call the handler once when one is. Beyond that, a clean build with the earlier warnings gone is the main signal.